Entity classes in ModelMapping such as ExamBillItems throw NullReferenceException from Equals and GetHashCode while their identity is still null, for example right after the default constructor. Comparing or hashing an unsaved object should just work, with no crash and no need to set the Id first.

Today ExamBillItems.Equals calls this._id.Equals(castObj.Id), and GetHashCode calls this._id.GetHashCode() inside 27 * hash * .... The default constructor leaves _id null, so both methods throw until Id is assigned. The constructor's doc comment even warns about this. The same pattern repeats across many mapping classes, including InpPresc, ActLink, OrdersCosts and the classes keyed on _staffid, _condtitle or _patientid. I'll use object.Equals(this._id, castObj.Id) for equality, so two null ids compare equal and a null id never equals a set one. For hashing, a null key contributes 0. Rather than guard each method with an early return, I'll keep the existing multiplicative formula so hashes for non-null ids stay the same.

Two side effects need noting. Every null-id instance hashes to 0, and in composite keys like OperationCanceledId a null PatientId zeroes the whole product. The comments that describe the throw also have to go. Tests should check that two fresh instances compare equal and hash alike without throwing, that an object with a null id differs from one with a set id in both directions, and that hashes for set ids are unchanged.